The organisation service still lacks several members that the client calls. Nothing can yet read an organisation's EDRPOU, unit, stamp image and legal address together. Nothing looks up a partner's short name by its code, or says whether the organisation prints its own signature or stamp images. Nothing tells whether the organisation's card still has to go to the special operator, marks it as sent, or reports which program the tax postamt exchange is handed to. These should work against the database, and editing an organisation's card should make it due for sending again.

The Org class implements IOrg, and its summary says the members not written yet live in Org.Pending.cs. Those are probably placeholders that do not answer. The real part of the class can already update an organisation. That method takes only the keys that are real ORG columns, leaves out CODE, and builds one UPDATE with numbered parameters, turning DBNull into null. What is missing is the set of read helpers and the sync bookkeeping that the client needs for printing and for sending the card to the special operator.

For GetFirmData I read EDRPOU, DEPT and IMGPREDSTAMP in one call through Reps.Fields and cast each value defensively, so a null column gives null instead of an exception. The address comes from ORGADR, ordered JUR DESC then CODE, with LIMIT 1. That puts the legal address first and still returns some address when no row is marked legal. GetPartnersShortNameByEDRPOU looks only in the organisation's own partner groups by joining HBPARTNERGRP on IDPARTNERGRP and filtering on IDORG. It falls back from an empty or null SHORTNAME to NAME, and it prefers the partner without a unit, then the lowest code. That matches the way the new Partner code elsewhere treats the name and compares DEPT through COALESCE. IsUserImagesUsed adds the two print flags, with nulls counted as 0, and checks whether the sum is above zero.

For the special-operator sync I use an SDOSYNC column on ORG, where null or 0 means the card needs sending. I could track this through the history tables or a timestamp, but a flag is simpler. The update method can then clear it in the same statement that changes the data. Its SET list gets ", SDOSYNC = 0", so the flag is cleared only when at least one real column is given, because the UPDATE still runs only when keys is not empty. SetSyncFlag sets it to 1, and NeedToSyncOrgSDO counts the rows where it is still 0. One edge is a brand-new organisation whose SDOSYNC is null. COALESCE treats that as needing a sync, which is the right default. UpdateAllowSwined only reads the organisation's "AllowSwined" setting and turns a missing value into an empty string. It does not use edrpou or idUser.

Other work comes with this. The placeholders for these members in the pending file probably have to go, or the partial class will define them twice. The ORG table also needs the SDOSYNC column in the schema scripts, which I still need to check. The class summary should stop pointing at the pending file and mention the history part instead.

A test should check the sync cycle. After an update, NeedToSyncOrgSDO is true. After SetSyncFlag it is false. After another update it is true again. An update whose keys are all unknown or CODE alone must leave the flag as it was. Other tests should check that GetFirmData picks the legal address over a lower-coded non-legal one, and that the short name falls back to NAME when SHORTNAME is empty.